Each test class keeps its own copy of the same screen-dump helper, and the single-player copy differs by also printing the game state, the continue screen's visibility, the player position and the time. The tests should share one common helper instead. The single-player record check is also fragile. It asserts that the stored record string does not contain the distance's digits anywhere, but stored text can contain them by chance. It should only require that the stored value is not the plain number and that it reads back correctly. The test of alternating end-of-run offers is to be dropped.

Today the single-player tests define a private Screen property. It joins the headless screen lines, then appends a diagnostic tuple of GameManager.CurrentState, whether continueScreen is active, the player's position and Time.time, then the first three logged exceptions. The store, multiplayer-rule and services tests each carry a near-identical copy without the tuple. I am moving one version into the shared EngineTest base as a protected property: screen lines plus the first exceptions. Then every class drops its copy. The single-player copy goes as well, so its failure messages lose the extra state tuple. I accept that, because the assertions that use Screen only look for button labels.

The record-distance assertion uses DoesNotContain on the distance's string form against the stored "RecordDistance" string. A record of a few metres is one or two digits, and any non-numeric stored text can easily include that substring by coincidence. That makes the check depend on the data rather than on behaviour. What actually matters is that the stored string is not the number itself and that PlayerPrefsAdapter.RecordDistance reads the same value back. So I switch to NotEqual and keep the read-back equality next to it. I add a short comment saying the record is stored encrypted, not as the plain number.

TheOffersAlternateAndANewRunCanStart asserts that after a gift collection the next fall shows WatchVideo and not CollectGift. I am removing it along with the other test pruning in this pass. Another test in the file still pins that the menu's Play button appears. The base class also loses its unused Add helper.